Our equipment window tests leave two refusal paths unchecked.

The first is in disassembly. We check that equipped gear cannot be picked for disassembly, but we never check that locked gear is refused too.

The second is the rune take-off popup. We check its happy path only. Nobody checks what happens when the player turns off every grade and presses take off. Nobody checks that a bound rune, selected again, asks for the price before any request goes out.

These are the guards that stop players from losing items or spending without meaning to. They need tests so a regression shows up.

The disassembly test already taps equipment 41. It asserts the alarm "Equipped equipment cannot be disassembled." and dismisses it. Then it selects 47 and expects "Selected 1/25".

I want the lock refusal pinned in the same flow. Before tapping 48, I set isLock on InventoryEquipmentManager's item 48L. Then I tap its icon and expect "Locked equipment cannot be disassembled.", then answer OK. Placing it before the tap on 47 matters. The later "Selected 1/25" assertion then also proves that the refused item was not added to the selection. That is why I fold it into the existing test rather than write a separate one.

For the rune popup, the existing test ends by closing the RuneTakeOffPopup. I'll add a new fact that opens the popup directly. It calls SetData with creature 11, then OpenWindow, then runs a frame, the same way a caller would prepare the popup.

To make the rune bound, I set unSetCount to 0 on rune 52. I also script the RUNE_UNDRESS reply so that only rune 52 comes off, with crs_idx -1.

Tapping both grade toggles, list entries 0 and 1, should leave nothing selected. At that point the take-off button's SpriteOnOff should read Off. Pressing it anyway should raise "There are no runes to unequip." rather than silently sending an empty request.

Next I re-enable toggle 1 and press take off again. The popup should now ask through MessageBoxManager: "This rune is bound to its hero. Pay to unequip it?" The price label on MessageBoxGUIIcon should show 5000. The key check is that no RUNE_UNDRESS request exists yet, because a paid action must not leave before the player agrees.

After OK and RunUntilAnswered, the request should carry crs_idx 11 and slot_list [2]. It should also carry shop_code 350001, which ties the payment to the shop product.

The creature should then lose its category-2 rune but keep its category-1 rune. That checks that only the selected slot was stripped. It also checks that the toggle re-selection maps grade entry 1 to slot 2, which is probably how the popup indexes slots; I'll confirm that while writing.

Edge cases I'm watching: the Off state must hold even though the button stays tappable. The alarm must be answered before continuing, or the message box assertion could read stale state. Every test ends by asserting EngineLoop.Exceptions is empty, so any thrown error in the refusal paths fails loudly.

If the popup currently sends the request without confirming, or lets the empty press through, these tests will expose it. The popup or the disassembly selection would then need adjusting to match. I'll check those paths when I run the tests.